The scheduler settings controls are hard to read and easy to break. The event form rejects filter IDs longer than 8 characters using a bare number, so the limit can drift from what the schedule event itself allows. Several local names also mislead. A one-letter helper reads grid cells. A variable called "epochMs" holds seconds. "cnName" and "log" hold a group key. "timestamp" holds formatted start-time text, and "searchSuffix" is used as a prefix. I want the limit taken from one authoritative place and names that say what each value is. Behaviour and file output must not change.

In the event form, the add handler checks `filterId.Length > 8` and warns with Scheduler_FilterIdTooLong. That limit belongs to the schedule event, not to this control. A bare 8 here will silently disagree with any other place that validates or writes filter IDs. I'll compare against ESeqFrmScheduleEvent.MaxFilterIdLength so there is a single source. The comparison stays strictly greater-than, so an ID exactly at the limit is still accepted. This only keeps behaviour the same if that constant is 8, so I need to confirm its value and check whether other validators, such as the filter ID cell editor rules, should use it too.

The row reader in the same file uses a local function named `N` to turn a cell value into text, with null becoming an empty string. The name says nothing, so I'll rename it `CellText`. Its logic stays the same. The parsing rules around it also stay as they are: unknown PM type text becomes type 1, unknown standard-temperature text becomes 0, an unparseable start leaves default(DateTime), an unparseable duration becomes zero, and the filter ID is trimmed. The sibling controls get the same kind of renames, though one also passes a literal 5 instead of CanisterCount to FilterIdCellEditor.Attach. The Unix-seconds group key stops being called milliseconds. The delete handler's key, the CSV writers' column-0 values and the start-time text get names that match their contents. The combo-box matcher's "suffix" becomes a prefix, since it is used with StartsWith. A comment that only explained a misleading name can go once the name itself is accurate.

Tests should pin two things down. First, a filter ID of exactly the maximum length is accepted and one character longer is rejected with the too-long warning. Second, reading the grid back produces the same event values as before for both valid and unparseable cells, including the trimmed ID. The CSV lines the other controls write should also keep the same field order and trailing comma.